The polynomial wavelength fit in this calibration tool does not work. The pixel/wavelength pairs the user identifies in the line list never reach the fit. The point-count check then sees nothing, and the fit returns no useful coefficients. When it does run, pixels and wavelengths are passed in the wrong roles. The fit should use every valid identified line, with the same pixel convention as the other calibration tools, and map pixel to wavelength.

Right now the fit method allocates ar_XStart, ar_YStart and ar_Weights sized to listbox_lineIdf.Items.Count, but it never fills them. So the minimum-points check (order n needs n + 1 points) always sees an empty set, and no calibration comes out. On top of that, the call to lib.fitPoly passes ar_YStart where the x values belong and ar_XStart where the y values belong. Once the lists are populated, that would fit pixel as a function of wavelength, and SetCoefs would receive the inverse polynomial.

I'll go through listbox_lineIdf.Items. Each ListBoxItem's content is a UC_ReferencePoint, which needs the CalibX.Manual namespace imported. I'll take only entries whose LINE_IDENTIFIER.IsValid() is true, so half-filled rows are skipped rather than fed in as zeros. X is Pixel + 1, because the other calibration tools fit with one-based pixels, and mixing conventions would shift the whole dispersion. Y is WaveLength, and every weight is 1.0. Then I'll pass X and Y to fitPoly in the right order.

The cast with `as` assumes every item holds a UC_ReferencePoint; that is probably true, but it is worth a look. A test should check three things. With fewer valid lines than order + 1 the fit is refused. Invalid rows are ignored. For known points on a line or quadratic, the coefficients match a fit over the one-based pixel.